The V5 API contract assembly is now referenced through the extern alias IxteMexApiV5, so its types no longer come in through the global namespace. The projector that turns cash-server entities into V5 API objects defines its code in the same IxteMex.Api.V5.Data namespaces as the contract's interfaces, and it no longer compiles: names such as IAddress, IPhone, IPaymentType and the Data.* sub-namespace types stop resolving. This file needs to build against the aliased contract again, with the projected objects, null handling and mapping behaviour exactly as they are today.

The projector sits in namespace IxteMex.Api.V5.Data. It imports the V5 data sub-namespaces (Assortment, Brd, Kitchen, Orders, Organization, Organization.Sections, Payments, PreliminaryOrders, ProductStocks, Security) with plain using directives. Its CreateFrom overloads map cash-server entities to the API interfaces. Several of them name their source type in partly qualified form, such as CashServer.Services.Data.Address, Phone, Email, IMarketingSource and IPaymentType. Each overload returns null for a null source and otherwise builds the projected object.

With the contract assembly behind an extern alias, plain namespace imports only reach what this assembly defines itself. The interfaces the methods return live in the aliased assembly. So I add the alias at the top of the file, import IxteMexApiV5::IxteMex.Api.V5, and pair each existing data sub-namespace import with an alias-qualified one.

I keep the plain imports rather than swapping them out. This assembly probably still defines its own types in some of those namespaces, and dropping them could break references I haven't traced. The cost is that a simple name defined in both places becomes ambiguous. The compiler will report that, and I would settle it with a targeted alias. The facade and the second file pair most of their imports the same way, while the editors replace their plain imports with alias-qualified ones, including an alias-qualified ReserveCancelReason and typeof(IxteMexApiV5::...), so this file stays consistent with the facade and the second file.

I also fully qualify the source types as Brarovo.CashServer.Services.Data.*. The short CashServer.Services.Data form depended on how the name CashServer resolves from inside IxteMex.Api.V5.Data through the enclosing namespaces. Once the namespace picture changes, that lookup is fragile and may no longer point at the Brarovo namespace. The full name leaves no doubt, and it matches the other files, which already spell out Brarovo.CashServer.Services.Data.Survey and now use the full name in their TryGet and GetAllNotDeleted calls. Only the type names change. The method bodies and the null early-returns stay as they are.

Everything else that mixes host and contract types under IxteMex.Api.V5.* needs the same treatment. That includes the operational facade, the files that import Exceptions and Data.Common, and the editors. I still need to check the project file to confirm the reference actually declares the IxteMexApiV5 alias. The main proof is that the solution builds with no ambiguity errors. Beyond that, tests should show that each CreateFrom overload still returns null for a null source and maps the fields of address, phone, email, marketing source and payment type. They should also show that the returned objects are assignable to the interfaces from the aliased assembly, so callers see the same contract types.